In `MatchVeiew.OpenUpRoom`, the local that holds the object found as "Camera" is named `couObj`. The name is unclear and gives no hint that it is the camera the match UI gets parented to. It should read as what it is, the same way in every place that uses this lookup.

`OpenUpRoom` looks up "Camera" and "RootofALLUI" and returns early if the camera is missing. It then destroys any existing "matchUI", creates a new one from the resource, parents it under the camera and resets its local scale and position. The local holding the camera is called `couObj`, which is unclear. A reader has to trace it back to the `GameObject.Find("Camera")` call to learn it is the UI's parent. `MatchPrize` repeats the same lookup-and-parent pattern with the same name, so it gets the same rename for consistency.

This is a rename only, `couObj` to `cameraObj`, inside each method. The null check, the early return and the parenting of "matchUI" behave exactly as before. Because the variable is local, nothing outside this method refers to it, and the compiler will flag any use I miss. I'm leaving the class name `MatchVeiew` alone, since other code probably refers to it. No test is needed beyond confirming the project still builds and the match UI still opens under the camera.